The warehouse document form no longer builds now that its grid is the renamed Fennotro grid control. The form's code still refers to the old Amin grid's cell-event types in every place where it detaches the cell-text-change and end-edit handlers before filling the form and reattaches them afterwards. Those references must follow the renamed grid so the form compiles again. Behaviour should stay the same: filling the header and rows triggers no recalculation, and afterwards each handler is subscribed exactly once, so editing a cell recalculates the document as it did before.

In every load and initialisation path of this form the same pattern repeats. The form removes `GridView_OnCellTextChange` and `GridView_OnCellEndEditValue` from `GridView`, along with the two `TextChanged` handlers on `txtDarSadAvarez` and `txtDarSadTakhfif`. It then fills the header and rows, and for some paths it also runs `FetchClassToForm` and `SetGridViewJamKolFooter`. Finally it adds the same handlers back. The comment at the top explains the intent. Filling runs no recalculation, and removing before adding leaves exactly one subscription even if the designer already wired the handlers. Each grid event handler is wrapped in an explicit `new GeneralFRM.AminControl.GridViewAmin._OnCellTextChange(...)` or `._OnCellEndEditValue(...)`.

The grid itself is changing type. Across the project the designer code now creates `GridView` as `GeneralFRM.FennotroControl.GridViewFennotro`, so its `OnCellTextChange` and `OnCellEndEditValue` events are typed with the delegates nested in that class. C# does not convert one delegate type into another even when the signatures match. Every `+=` and `-=` here that still builds a `GridViewAmin` delegate therefore fails to compile against the new event type. The fix is to build the delegates from `GridViewFennotro` in each pair of detach and attach statements across all the load paths. The handler methods and the percent-box `TextChanged` lines stay as they are.

I could drop the explicit delegate construction and subscribe with a bare method group, which would make the code immune to future renames. Another option is a `using GeneralFRM.FennotroControl;` with short names, as a sibling form does. I am keeping the fully qualified form this file already uses. That keeps the edit a mechanical rename that is easy to review. It also avoids any ambiguity if other parts of the form still pull in types from `GeneralFRM.AminControl`. The old grid types probably still exist, because the column types elsewhere are still the Amin ones, so qualifying the new name explicitly keeps it clear which grid is meant.

Removal must keep working. `-=` with a freshly built delegate removes an existing subscription because delegate equality compares target and method, not instance identity. That only holds if the delegate type matches the event's type, and after this rename it does. Removing a handler that was never attached is a no-op, so the first load, where the designer may or may not have wired the events, still ends with exactly one subscription. I still need to confirm that the signatures of `GridView_OnCellTextChange` and `GridView_OnCellEndEditValue` match the new nested delegates. If `GridViewFennotro` changed a parameter type, the handlers will need adjusting too.

Beyond this file, every form whose designer now creates a `GridViewFennotro` needs the same treatment in its code-behind. That includes forms that subscribe through a `using` and short names. The designer files must also wire the events with the new delegate types. I will search the solution for remaining `GridViewAmin._On` references on grids that were switched, since the compiler flags only the mismatched ones.

A test should open the form in each of its load modes, including new, edit and copy, or whatever entry points these paths serve. It should check that filling the grid and the percent boxes does not fire recalculation. After loading, editing one cell's quantity or price and ending the edit should recalculate the row and the footer totals exactly once. Loading the form twice and checking that a single edit still recalculates once would show that the detach/attach pairing leaves no duplicate subscriptions.